In the building settings dialog, assigning measurements to positions doesn't mark the project as modified. This applies both to assigning through the assignment flow and to dropping a measurement session onto a position in the building tree. The user can close without being asked to save and lose that work. Any such assignment should count as an unsaved change.

Today the settings view model sets IsModified for its own field edits. The method that loops over the selected positions and calls AssegnaMisure for each one never touches it. The building tree is built with new BuildingTreeVM(mainVM, RoomMeasurements, false), and its drop handler adds to p.Misure2 on its own, so the settings view model never learns a measurement landed. For the direct assignment I set IsModified = true after the loop. I do it once rather than inside each AssegnaMisure overload, because some overloads are probably reused elsewhere.

For the tree, I'd rather not hand BuildingTreeVM a reference to the settings view model. I give it a nullable Action property, MisuraAggiunta, and invoke it right after Misure2 is replaced inside the dispatched callback. The settings view model supplies a lambda that sets IsModified. Other users of the tree leave it null, so nothing changes for them. A test should check that a drop which reaches a position, and an assignment, each flip IsModified. It should also check that a tree with no callback still works.